Several classes expose methods with stray numeric suffixes, such as Contains2 and Add2 on ListSetting, Clear4 on ConditionHistory and Cancel3 on the computation item. These names read as accidents, hide what the methods do, and confuse callers. The methods should carry their plain names, and every caller, including the favorites view, should be updated to match. Behaviour must not change.

In this view the favorites list is a ListSetting. Its Contains2 check does two jobs. It decides whether a row gets the 16x16 "not visited" image in the narrow first column. It also decides, in the click handler, whether the item's Id is recorded as newly visited. Contains2 itself returns false when the item list is null or empty, and otherwise it defers to the list's own Contains. So the suffix carries no meaning. It is just an unclear name. Renaming ListSetting's methods to Contains and Add means both call sites here must switch to favorites.Contains. The logic around them stays as it is, including the negation and the visited-list trimming described in the comment.

I am renaming rather than adding aliases, so there is only one name to call. The same cleanup covers ConditionHistory.Clear4 and the computation's Cancel3 with its caller in LocalComputationService. Other callers of these methods probably need a project-wide search. A test should confirm that an unvisited item still shows the marker image, and that an empty favorites list still reports false.